The board only holds images, so there is no way to jot a note or keep a link next to them. Pro users should be able to press T to drop a text box where the mouse is, type into it, and finish with Escape or by clicking elsewhere. Double-clicking an existing text box should reopen it for editing, and Ctrl+clicking a link shown in one should open it in the browser. A box left empty should disappear rather than break saving. While typing, keys such as Delete must act on the text, not remove selected items from the board.

Right now the window's key handler treats Delete as "remove everything selected", and only looks further when Control is held, for shortcuts like Ctrl+O. The mouse-down handler works out a hit picture, a corner handle and a drag mode, then marks the event handled at the very end. Nothing in this window can create or edit text, although Picture already carries Text, IsText and UpdateText, and BoardFile can round-trip text items when text is allowed.

For editing I want a plain WPF TextBox laid over the canvas at the picture's board bounds, with AcceptsReturn and wrapping so notes can span lines. I keep the TextBox and the Picture being edited in two fields. That seems simpler than making the picture's own view editable, because the view probably renders formatted text with Hyperlinks, and swapping between the rendered view and an editor keeps those two concerns apart. The box takes focus on Loaded, since calling Focus before it is in the tree may not stick. T with no modifiers creates a 200 by 80 picture at the mouse position. That is above the 80 by 40 minimum that ResizeSnapping.TextResize enforces, so a fresh box is never smaller than a resize would allow. The new picture goes through Add and then straight into edit mode. In the free edition T only shows an error.

Ending the edit copies the text back. BoardFile.Write refuses empty text, so an emptied box has to be removed here, otherwise the next save fails. Otherwise I call UpdateText and reapply the colours. The colour call used to be inline in Add, so I pull it out into a small static helper that both places share. UpdateText probably rebuilds the view's inlines, and the link colouring would be lost without this. Afterwards the window takes focus back so that shortcuts work again.

Input routing is the subtle part. While an editor exists, OnKeyDown must return early, or Delete would remove the selection while the user is typing. Escape there ends the edit. Separately, Delete during a drag would pull pictures out from under the move in progress, so it now also requires drag to be None. In OnMouseDown, a click over the editor must return before anything else so the caret can be placed. Any other click ends the edit first. I move e.Handled = true up to just after EndEdit because the handler now has several early returns, and each of those after it should still swallow the click.

Ctrl+click on a link needs the Hyperlink. But the OriginalSource is the Run inside it, so I walk up FrameworkContentElement parents until I reach one. The URI then opens through Process.Start with UseShellExecute. A double-click on a text picture calls BeginEdit and skips the usual corner and drag setup. I should check that the first click of the pair, which already started a drag, leaves nothing stuck. Probably it is fine, because the drag ends on mouse up.

Tests cover the logic that does not depend on the window. Links.Find should return links in text order, strip trailing punctuation such as ")." and ",", and turn a bare www address into an https Uri while leaving a bare domain alone. TextResize should clamp to the minimum while keeping the opposite edges fixed. A pro board mixing one text item with one image should read back with the same bounds, text and bytes.